Several getters and query methods in the parameter manager's state-machine code assign a value to a local variable named `result` only to return it on the next line. This adds noise without adding meaning. They should return the expression directly, behaving exactly as before, so the code is easier to read and review.

The property that exposes the manager's state machine casts `_ManagerStateMachine` to `IParameterManagerStateMachine` with `as`, stores it in `result`, and returns it. The state-check method compares `_States[_idxStorageStateMachine].CurrentStateID` with `(int)checkState`, stores the bool, and returns it. Neither local is used for anything else, so returning the expression directly is an exact equivalent. The `as` cast still yields null on a type mismatch. The state check still depends on `_States` having been set up by `SetStateMachine`, and I keep the comment that warns about this.

I am not turning these into expression-bodied members. That would be a wider style shift, and the other files in the same cleanup probably follow the plain-return form, which is worth checking. No behaviour changes, so existing tests for state queries and the state-machine accessor should pass unchanged. I need no new test beyond confirming the build and those tests.